Unlabelled products with a 14-digit code that lacks the GS1 prefix, such as 09506000134352, get rejected when scanned during counting. Operators cannot count these products by quantity. They should be accepted, so that the chosen quantity is recorded against the product barcode.

On this later page of the scan flow, an item is accepted only when two things hold. Its RItemTypeDescriptor must be found and marked IsUnlabelled, and NakedGtin.TryParse must accept its ItemCode with ParseOptions.Default. If either fails, the code puts savedItem back and shows Scan_LabelledNotAllowBody. A bare code like 09506000134352 probably fails the parse under Default because it has no GS1 prefix. So a real unlabelled product ends up with the "labelled not allowed" message. The first-page check in the other handler has the same parse and shows Scan_InvalidCodeBody instead.

I'll widen the options to Default | AllowMissingGS1Prefix in both places. I could strip or prepend a prefix myself, but the parser already has an option for this, and that keeps the two checks consistent. The null-descriptor rule stays the same. A test should scan 09506000134352 twice and pick +10 and +1. It should then confirm one event with one item carrying that ProductBarcode and a Quantity of 12.